The serial-port list code holds its sorted port names in a variable called ports2. The name says nothing about what it holds, and it reads like a leftover copy of ports. It should get a name that states its purpose, so the refresh logic is easier to follow, as part of a wider cleanup of unclear local names.

The code now gets the port names from SerialPort.GetPortNames() and orders them by the number made from their digits. It prefixes "0" so a name with no digits parses as zero. It keeps the result in ports2, clears cmdSerials.Items, and adds each port back in that order. The only problem is the name: ports2 hides the fact that this is the numerically sorted sequence the comment above describes. I'm renaming it to sortedPorts. That states what it is without repeating the whole sort rule. Other files in the same cleanup get the same treatment, for example key becomes descriptions and um becomes parts.

This is a local rename, so the OrderBy expression and the lazy evaluation stay exactly as they are. The foreach is the only other use and has to change with it. Since behaviour stays the same, no new test is needed. If there is one, it should still confirm that COM10 is listed after COM9.